The battle code in the Enemy class reuses its own object-type constants for things that have nothing to do with object types. Ship-type checks compare `type_` against names like OBJTYPE_CANNON or OBJTYPE_WORKER_DIVE_R. Sprite-bank indices, soldier animation sets, frame thresholds and pixel offsets also borrow these names. The code reads as if a kraken were a diving worker, and any renumbering of the object types would quietly break ships, sprites and timing. I want each comparison and index to say what it really means, with game behaviour unchanged. The stray Java-style Vector declaration should also be cleaned up.

Right now Enemy declares a set of private OBJTYPE_* constants for the small battle objects it spawns through AddObject: cannons, workers, water splashes, kraken arms, missile silos and so on. Elsewhere in the same class those names appear where an object type makes no sense. Ship-kind branches test `type_` or `battleShip_.type_` against OBJTYPE_CANNON, OBJTYPE_WORKER_FLY_L/R and OBJTYPE_WORKER_DIVE_L/R. These branches choose wave rocking speed, the attack routine (AttackKrakenArm, AttackTuna, AttackMissileShip) and the damage divisors. Sprite banks are indexed as `resCom_.seb[OBJTYPE_CHANGE_SHIP]` and `resBattleSeb_.seb[OBJTYPE_MISSILE_UP]`. `battleFrame_` is compared against OBJTYPE_WORKER_DIVE_R as a frame count, and the same constant serves as a pixel spacing and a velocity multiplier.

The cause is simply that these integers happen to share values with unrelated numbers. It works only by coincidence. The type names mislead anyone reading the kraken or missile logic. Adding or reordering an object type would silently change which ship gets which attack and which sprite bank gets drawn.

For ship kinds, the right vocabulary is the Ship type constants: TYPE_RAFT, TYPE_GALLEON, TYPE_MISSILE, TYPE_KRAKEN and TYPE_TUNA. The mapping I'm using is raft for cannon, galleon and missile for the two fly workers, kraken for DIVE_R and tuna for DIVE_L. It follows from what each branch does. DIVE_R goes to AttackKrakenArm, DIVE_L to AttackTuna and FLY_R to AttackMissileShip. I still need to confirm in Ship that each TYPE_* value equals the number the old constant carried. Otherwise the swap changes behaviour rather than just naming.

For the sprite indices, frame counts and offsets there is no existing name that fits, so I'll write the plain numbers. I'm not inventing a new family of constants for this. That means 13 for the crystal/country layout bank and the soldier loop. It means 14, 15 and 16 for the soldier shot and loop sets, 11 and 12 for the worker animations and 10 for the frame threshold and spacing. The image-index assignments in the drawing code become 11, 12 and 17. These are the values the borrowed constants held, so output should not move.

A literal is honest here. These numbers index resource tables whose layout lives in the data, not in Enemy. Legitimate uses of object types stay untouched: AddObject calls, the PARAM_TYPE switch cases, and the checks on `type` inside the per-object draw loop. I'll also change the `objects_` field from java.util.Vector to plain Vector. I need to check that Vector resolves to the same collection type through the project's usings.

The risky spots are any place where I might misread which value a borrowed constant had. One example is the soldier draw code, which chooses among 13, 14, 15 and 16 by direction and state. Another is the `sf > 5 && (st == 14 || st == 16)` check for the "开炮！" label. The `battleFrame_ > 10` and `== 10` boundaries in the attack sequences are a third. A good check would run each ship type through a full battle. It should confirm that the wave motion, the chosen attack routine, the damage divisor (halved for kraken, thirded for missile) and the missile silo spawn positions match the current build. It should also confirm that the shot label appears on the same frames.